Two ShowPicture routines, one on a form and one in a module, each carry their own copy of the Mono image-loading workaround. Still pictures become a 32-bit copy and their file is released, while animated ones are shown as loaded. I want a single shared copy of this logic so the two paths cannot drift apart.

Right now each ShowPicture loads the file with Image.FromFile and keeps the image itself only when ImageAnimator.CanAnimate says it animates. Otherwise it assigns a New Bitmap copy, then disposes the original when the PictureBox no longer refers to it. The module version does the same thing against Form1.PictureBox1. The comment explaining why has been pasted into both, so a later fix to one would probably be missed in the other. I will move the load-and-choose step into one public function in Module7 that returns the Image to show, and both callers will just assign its result. The function can dispose the loaded original with Using around the copy. It no longer needs to compare it with what the box holds, which was a roundabout way to decide.

The exceptions have to behave as before. FromFile still throws FileNotFoundException, or OutOfMemoryException for a file it cannot decode, and these now come out of the helper into the callers' existing Catch blocks. So the form keeps only a short note about OutOfMemoryException, and the long explanation lives with the helper. A test should check that after a still JPEG is shown, its file can be deleted or renamed, meaning it is closed. It should also check that a GIF is returned as animatable with its file still held, and that a missing file still reaches the FileNotFoundException handler.